The replay test only checks that a fresh round gets going after game over. It never covers what matters most after a record: the high score ribbon should sit at the height of the new best, and climbing past that height in the next round should make the ribbon play its celebration. The ribbon's reset in the test scene also jumps straight back to idle, which may not match the real animation. The climbing test should also confirm that the camera follows the stack upward and zooms.

Today J12 launches, starts a round, switches off the second chance and waits up to 20 seconds for game over. It then taps ReplayButton and waits for the new round's cakes with Status at Game. It never sets a score, so no record, leaderboard submission or ribbon is ever involved. I want the round to end on a record instead. I launch with autoJump, ClimbTo(2) and take a hit with GetHit. I allow 8 seconds for game over, because the double coins offer comes first. At game over I check that the Panel animator is in FadeInNewHighscore and that the native leaderboard log reports score 2 as submitted.

After replay I keep the existing layer and secondChanceAvailable checks. I then assert that highScoreLineObj sits at GetCakeYPos(2), turn autoJump back on and wait for the countdown to reset currentScore to 0. When I climb to 2 again, the ribbon should reach RibbonPlay within a second. That step depends on the ribbon re-arming properly after Reset.

In the test scene, the ribbon controller sends the Reset trigger straight to Idle. I'm adding a short RibbonReset state that returns to Idle, so the test scene's reset passes through a real state, as the production animator probably does. Whatever code fires Reset still needs checking to confirm it lines up with that state. Separately, the three-cake climb test only counts fixed cakes. I'm adding checks that the camera's y has risen above -0.7 from its start at -1 and that fieldOfView is no longer 60, so camera follow and zoom are covered.